The helper that picks a culture-specific child element from an XML parent is cluttered with leftovers. It opens a coalesce chain with a literal null and has a final branch whose two arms are identical. It also names its result "settings" although it returns any element. Clean it up without changing which element gets picked.

The method collects the parent's child elements with the given name. It prefers one whose Culture attribute matches the current UI culture's Name. Failing that, it tries the Parent culture's Name. If neither matches, it uses the first element. The chain begins with a pointless "null ??". Its last term is a conditional testing currentCultureInfo.Parent is CultureInfo, but both outcomes call elements.First(), so the test does nothing. I'll drop the leading null and collapse that conditional to a plain elements.First(). I'll also rename the local to element, because the helper is generic and "settings" misleads.

Behaviour must stay identical, including the edge cases. With no elements of that name, First() still throws as before. The parent-culture pattern check stays as it is. A test should pin down all three outcomes: an exact culture match, a parent-culture match, and the first-element fallback. The view model's redundant Screen cast is a similar tidy-up elsewhere.